The annotation classes name the PointFloat parameter of their mouse-move overrides by its bare type name. That name is ambiguous, or resolves to the wrong type, in this namespace. The overrides in MoveTargetLocationByUser and related methods should bind unambiguously to the charting PointFloat, so the annotations project builds cleanly.

The override of MoveTargetLocationByUser in this annotation class takes its third parameter as a bare PointFloat. The base class declares MoveTargetLocationByUser and MoveValueLocationByUser as protected virtual with the same bare name. If more than one PointFloat is visible from ElvaRo.WPF.BindableCharting.Annotations, the simple name is ambiguous or may bind to a different type. Overriding also needs an exact signature match. So I qualify the type in full as ElvaRo.WPF.BindableCharting.PointFloat in the base declarations and in every override together. If I qualified only some of them, "no suitable method to override" errors would follow. A using alias would be another route, but it would have to go into every file and could hide the conflict.

The other annotation files need the same treatment, and some call sites move from GetMouseSweepPageIndex to GetSweepPageIndexFromCoordinate. None of this changes behaviour, because the body of this method stays as it is. The real test is that the project compiles and that dragging a target still moves the annotation as before.